The tablet-dose questions never use the last tablet drug in the database. When only one tablet exists, the drug is still chosen from a fixed position. Every tablet a user adds should be able to appear in generated questions; otherwise some entered drugs are silently never tested.

In the tablet branch of the dose generator, the drug is picked as DrugSolid(Int(Rnd(1) * (ii - 1)) + 1). That yields indices 1 to ii - 1 when ii is greater than 1, and entry 1 when ii is 1. I am reading ii as the count of solid drugs gathered, so the final entry can never be selected. It is a plain off-by-one. The fix is to scale by ii rather than ii - 1, so the range covers 1 to ii. Rnd returns a value below 1, so the index never goes past ii. I should still check that DrugSolid is 1-based and filled up to ii.

The test should add two tablets, Testamol and Testolol, through the drug tab and save them. It then calls GenerateTabletDose(1) forty times and asserts that both names appear. That pins down that the last tablet in the database can be asked. Other changes with this one, the log results bar width and its test, are separate fixes.